In the preset effect classes, the reflected FieldInfo for the target effect's "enable" field is stored in a member called `enable`. That name reads like a boolean flag rather than a field handle, and it sits close to other flag-like names such as `en`. Give it a clearer name so the code is easier to read and maintain, with no change in behavior.

Each of these effect classes looks up an effect's fields by reflection. When it finds one named "enable", it keeps the FieldInfo in a member also called `enable`. During processing it reads the current value through that member, sets it to false, does the work, and puts the original value back in a finally block. The trouble is that `enable.GetValue(thisEffect)` and `enable.SetValue(thisEffect, false)` read as though `enable` were itself the switch. In the sibling class that holds the same logic there is also an `en` check just above, which adds to the confusion.

I'll rename the member to `enableField` wherever it is declared and used. That covers the assignment inside the field search loop, the loop's early-break check together with `fi`/`ef`, and the save, disable and restore around processing. The "enable" string literal used for the reflection lookup must stay as it is, because it names the target field. Both classes carry the same pattern, so I'll rename in both to keep them consistent. This is a pure rename, so nothing new needs testing. Any existing check that the enable state is restored after processing, even when an exception is thrown, should still pass.